When the data view loads its column settings, the lookup does not locate the settings row that belongs to each column. Per-column settings are therefore not matched correctly, and the "no settings yet" path may run when it should not. Each column's settings should be found by its name. The tree-style view also needs a real default for its parent field, not an empty one.

For every DataColumn, the code sets cSettingsView.RowFilter to FindStr and then adds a condition. That condition uses the column's own name as a field in the settings table and compares it against a literal whose meaning is unclear. It never checks which column a settings row describes. The settings table probably has no field named after each data column, so the filter either matches the wrong rows or fails. I'll change the condition to compare the settings table's ColumnName field with cName. I'll keep the existing branch that inserts " and " only when FindStr is non-empty. Then cSettingsView.Count <= 0 really means "no row for this column", and a new row is created only then. One edge case: a column name containing a single quote would break the filter expression, so that needs a look.

ParentField currently defaults to an empty string, next to the comment about the root element with ParentID=0. I'll give it a non-empty default built through StringDecoder.Decode. Code that relies on ParentField being empty still needs checking.

A test should confirm two things: an existing settings row is reused for its column, and a missing one is added exactly once.